The Judge skin code uses several names that no longer describe what they hold. The hidden buff that carries the evolution stage from server to clients is still called KillGlow, though it has nothing to do with a glow. It is a 0/1 stage flag that the clients read. Some locals are also misleading: a triangle array named as if it held only removed triangles, a flag named after ribbons that really means "revealed", and gait and pose variables with names that don't fit. Please rename these so the code reads correctly. No behaviour should change.

In JudgeSkinReaction, the static BuffDef KillGlow is the only channel for the evolution stage. The server computes the stage as 0 when kills are below Mathf.Max(1, Plugin.JudgeStageOneKills.Value) and 1 otherwise, then sets it with SetBuffCount. The client reads it back with GetBuffCount, clamped to 0..1. The BuffDef is already registered under the name "ObbevanJudgeEvolutionStage". So the field name is the only thing out of step, and anyone reading the client path could think it drives a visual effect. I rename the field to EvolutionStage, which matches both the registered name and the comments.

The public static field is referenced elsewhere, so every use must follow. That includes the content-pack setup that creates and registers the buff, the diagnostic status line in the test program, and the tests that set or assert the buff count. The registered name string stays "ObbevanJudgeEvolutionStage", so nothing keyed on the buff name changes. Because the field is public, it is worth a project-wide search to be sure no other caller still uses the old name.

The locals need the same care. In the mesh split, the array pulled from JudgeForms.Source.triangles is the complete source triangle list, and removed indexes into it. Calling it removedTriangles suggests a filtered set, so sourceTriangles is clearer. In the band update, activeRibbon is true for every band once age ≥ 0.4 and height ≥ revealedBottom, ribbon or not. It decides whether the evolved band shows and the old one hides, so revealed is the honest name. In the setup code, source2 becomes commando. In the gait code, seriousMovement is the planar speed and becomes groundSpeed. The KiraBurst pattern variable punch becomes burst, and the vertical velocity ratio velocity becomes rise. Each of these is a pure rename within its scope. I check that none of the new names shadows an existing local; for instance, the reaction method already has a stage local, but that is a different identifier from EvolutionStage.

Since behaviour must not change, the existing tests are the check once their references are updated. They should still pin the stage flip at the kill threshold. They should confirm the stage carries over to a respawned body, and that allied kills don't count. They should also confirm that setting the buff starts exactly one transition, and that a dead body applies stage 1 without a transition.